When a screen links an entry to a pool juror, bound views still show the old pool, pool juror and payment batch. The entry's PoolId is a plain auto-property and raises no change notification. Bindings should refresh all three links together, the same way notes and documents do.

The entity already has a PoolId, declared as a plain auto-property marked as a data member. Setting it raises no PropertyChanged, so a grid or form bound to it never learns the value moved. PoolJurorId and PaymentBatchId presumably notify through their own setters, but a screen that relinks an entry sets several of these at once. I want one public method that screens call after relinking. It raises PropertyChanged for "PoolId", "PoolJurorId" and "PaymentBatchId" in turn, and it returns early when nobody is subscribed.

I considered turning PoolId into a backing-field property that raises on set. I'm not doing that, because PoolId isn't a stored column, and a setter that ran through the generated change-tracking path might mark the entity Dirty. Matching the note and document entities with the same OnPoolJurorIdChanged name keeps the screens uniform. Those screens still need a look so they actually call it after linking.

A test should subscribe a handler, call the method, and assert that the three property names arrive in order. It should also confirm that calling it with no handler attached doesn't throw.